The client keeps its logs and settings in a generic WorkSpaces folder under the user's application data, not in the device's own application data folder. Both should live under the device folder, with older settings still picked up. Log upload also needs to know which log file the current run writes.

Right now the logger gives `_logFolder` a fixed default at static initialisation: ApplicationData/WorkSpaces/logs. So anything logged before the device is known opens a file in that old place. I want the folder to have no default, so the app startup has to point it at the device's app data folder. The cleanest fix is to leave `_logFolder` null until then. `OpenFile` then needs to return early when the folder is null, in the same way it does when the writer already exists or has failed. It must not set `_fileFailed`, so a file can still open once the folder is set. Messages logged before that are probably not written to the file at all. I also want to expose the current `_logFilePath`, so upload can tell this run's log apart from earlier finished ones.

Settings follow the same move. `SettingsPersistenceGateway` takes `IDevice` and writes UserSettings.json in `device.AppDataFolder`. The legacy migrator reads the old WorkSpaces/settings.json path instead. Tests should check that the pcoip logs, the main log and UserSettings.json all end up under the device folder. They should also check that each earlier log is uploaded exactly once.